When the plausibility checks combine errors, a check that reports KEIN_FEHLER can overwrite an error found earlier and hide it. Reporting "no error" must never clear an earlier error; only a real error of higher rank should replace the stored result.

The loop keeps the most severe result in plausiErgebnis. It overwrites that value when it is still KEIN_FEHLER, or when the stored value compares greater than b.getFehlerArt(). The comment ranks the values by their numbers: 1 outranks KANN_FEHLER (2), which outranks MASCHINELLE_ERSETZUNG (3). The problem is KEIN_FEHLER. If it compares below the error kinds, probably because it is 0 or the lowest value, then an entry reporting KEIN_FEHLER wins the "greater than" test against a stored error. The result then falls back to "no error", and the next real error sets the result again from scratch.

I keep the first-error rule as it is and add one guard: an entry whose kind is KEIN_FEHLER never replaces anything. Changing how the enum is ordered would reach every other comparison that uses it, so I leave that alone. If every entry reports KEIN_FEHLER, the result still ends as KEIN_FEHLER. A test should use kinds 2, then KEIN_FEHLER, then 3 and expect 2. A second test with kinds 2, 1, 3 should still give 1.